Sound lengths in the sound table are not reliably honoured. A clip that Resources hands back can win over the table's length, even though the project ships no audio files. Timing that depends on how long a clip runs should follow the table whenever it gives a length.

Today the clip lookup in SoundFactoryPrototype tries Resources.Load first. It only builds a silent clip from the table's length when that load returns null or a clip of zero length, and only if length is above zero. The project has no audio files, so the table's length is the only meaningful duration. Still, anything non-empty that Resources returns decides how long the sound runs. Reordering the fallback checks would keep that ambiguity, so I am making the table authoritative instead. When length is greater than zero, the clip is always created with AudioClip.Create, using Mathf.CeilToInt(length * SampleRate) mono samples at SampleRate. Only when no length is given does it fall back to Resources.Load.

If length is zero or negative and Resources returns null, a null goes into _loaded. The existing check treats a cached null as a miss, so the load is retried on each lookup, which is fine. The class summary needs rewording to match. A test should pin two things. A sound with a length gets a clip of exactly the ceiling sample count, whatever Resources holds under that name. A sound without a length still goes through Resources.